The printer status parsing code is cluttered with noise that hides what it does and produces compiler warnings. It duplicates strings with a call that newer .NET versions mark obsolete, wraps hex parses in byte casts that change nothing, casts masked bits to int when they already are int, and leaves stray double semicolons. The status form's switch cases compare with short casts while the values they test are int. I want this tidied so the build is warning-free and the decoding reads plainly, with every decoded value and string result exactly as it is now.

This code reads the device ID and turns it into status values. Strings come out of the response buffer, and serial number, manufacturer and model are cut out between a prefix and ';'. Each of these passes through string.Copy before it is stored. Recent .NET versions mark string.Copy obsolete, and it only makes a second instance of an immutable string. Nothing here should depend on reference identity, so assigning the substring directly gives the same result. I'll still check other code for ReferenceEquals or lock use on these fields, because that is the only way the change could be noticed.

The status decoding parses single hex characters, or pairs, with int.Parse and AllowHexSpecifier. For the ink and media fields it casts the result to byte and then assigns it to what is probably an int field. One hex digit gives 0–15 and two give at most 255 (the comment's '64' gives level 100). The byte cast therefore never truncates. It only suggests a narrowing that does not happen. I'll remove those casts where the target is LabelState, PrinterSKUInDevID, or one of the pen and ink fields. The Ch1–Ch6 locals stay byte with their casts, since they are declared as byte and the cast is needed there.

In the error-flag block the expressions look like (int)(Ch1 >> 1) & 1. In C#, shifting a byte already promotes it to int, so the cast is redundant. Dropping it keeps the same precedence and meaning: shift, then mask with 1. The lines that set TeachStatus, TwoSizeLabelSelected and LabelAtOutput already use this form, so the block becomes consistent. I'll also remove the stray ';;' left after three of the parse calls.

I considered going the other way: narrowing the fields to byte or short so the casts would look justified. That would spread type changes to every consumer, and later expressions like (LabelState >> 1) & 7 would need casts back again. Keeping int everywhere is simpler. The status form then has to agree. Its switch labels on LabelState and TeachStatus, the LABEL_STATE_WAIT comparison, and the checks against Printer_GetPrinterMS and Printer_MachineState use (short) casts on the enum members. I'll change those to (int) so the constants match the int values they are tested against. The values are the same, so the branches taken do not change. It is worth checking the enum declarations to confirm that no member falls outside the short range and that the underlying types are as expected.

There is one edge case to watch. PrinterSKUInDevID reads two characters as a single byte-sized value, and it overlaps the nibble that was decoded just before it. Removing the byte cast keeps that value at most 255. After the shift by 3 and the mask with 3 the result is unchanged, and the comment's '1A' still gives 3. Malformed input, such as a missing ';' or a short string, throws exactly as it did before. This cleanup does not touch that behaviour, and it should not be mixed into this work.

A test should feed fixed device ID strings through the parsers and assert the exact decoded values. The comments give usable cases: 'B' gives LabelState 5, '1A' gives SKU 3, '64' gives an ink level of 100, and 'C' gives health 3. The test should also cover a string where every nibble is 'F', so every bit flag is 1, and should check that serial, manufacturer and model text come out unchanged. Finally, I'll confirm that the build no longer reports the obsolete-member warning.